The cross-section height code in the track generator uses misleading names, and they make the valley and drop profiles hard to reason about. The constant called pi25 is really three times pi, not two and a half. The lighting loop walks across the track width with a variable named as if it moved along the route. There are a few needless temporaries and casts as well. I want these names to say what they mean so that anyone tuning the track shapes is not misled. The generated geometry, heights and vertex colours must stay exactly the same.

The height function builds each track cross-section from a sine curve over xLerp, the position across the track normalised from 0 to 1. It sets up perc90, pi, pi2 and a fourth constant, pi25, which it computes as pi2 + pi. That sum is 3π, not 2.5π. Every valley and drop case, and the default branch, evaluates Mathf.Sin(xLerp * pi25) and then subtracts qtr or scales the result. Someone reading pi25 would expect the curve to cover one and a quarter periods. It actually covers one and a half, so anyone adjusting the hump or dip shapes would reason from the wrong frequency.

I will rename the constant to pi3 so the name matches its value. I am not changing the value to 2.5π, even though the old name hints at that. Every profile has been tuned against the current curve, including the qtr offset, the clamping at zero and the tweak_hump_multiply factors. Changing the frequency would change the shape of every track section. The goal here is clarity with identical output, so only the name changes and every use gets the new name.

Some nearby code is worth tidying while I am in this function. The valley_bumpy_edges case copies xLerp into a local val and then uses val once. I can call Mathf.Sin on xLerp directly and drop the temporary, which also frees the name val in the switch scope. In the mesh builder, xLerp is computed as (float)x divided by (float)(numX-1). Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast adds nothing. I will drop it; the result is the same value. The edge case to keep in mind is numX equal to 1, which makes the denominator zero. That behaviour is the same with or without the cast, so tidying it does not make it better or worse.

In the basic lighting pass, the outer loop runs z1 over numZ and the inner loop runs over numX, but the inner variable is called z2. It walks across the width, so x2 is the honest name. The body shown here reads the running index rather than the loop variable. Before renaming, I still need to check the rest of that loop body for any reference to z2 and rename it too, or the code will not compile.

The same naming problem appears in the wheel script. There, tgf1 holds the force limit at which skidding starts: 100 scaled by 100, or 80 scaled by 100 while already skidding. I am renaming it to skidThreshold alongside this work. Its values and the comparison against Mathf.Abs(finalForce) stay as they are, as does the clamp that uses Mathf.Sign(finalForce).

Since none of this should change behaviour, the best check is to compare output. Generate a track with a fixed seed and segment list before and after the change. Then confirm that the vertex positions, in particular the Y heights for every sections value including valley_bumpy_edges and the default case, match exactly. Also confirm that the lit vertex colours are the same. For the wheel, the skid threshold should still be 10000 when not skidding and 8000 while skidding.